Weighted picks in chest rewards and enemy selection are off by one. The roll is in [0, total), and the first entry wins one extra roll value at the expense of the next. For example, weights 10 and 30 give 11 values to the first entry. The odds of each pick should match its configured weight exactly.

GetReward in DataChest rolls a value in [0, total) and walks the list, adding each entry's possibility to a running sum. It takes the first entry where value <= currentWeight. Because the roll starts at 0 and the test is inclusive, the value equal to a boundary goes to the earlier entry. With weights 10 and 30, rolls 0 to 10 (eleven values) pick the first entry, and only 11 to 39 (twenty-nine values) pick the second. The fix is to compare with a strict < so each entry owns exactly its weight's worth of half-open range.

GetNextEnemy in DataLocation has the same inclusive comparison and needs the same fix. Both doc comments need to state the new ranges. Any other weighted picks using this pattern probably need a look too. A zero-weight entry can no longer be picked at all, where before it could win on a boundary roll.

A test should pin down the boundaries: with weights 10 and 30, a roll of 9 gives the first entry, and rolls of 10 and 39 give the second.